The exercise forms, Seated_Cable_Rows among them, build their GIF paths by joining strAppDir and the file name with a backslash. On systems that use a forward slash as the path separator, the form's constructor throws and the view toggle fails. The separator has to work there too, so that the animations load and both views still switch as they do now.

Seated_Cable_Rows forms its GIF paths by joining strAppDir and "\seated_cablerows_on_new_sb.gif" or "\seated_cablerows_on2_new_sb.gif". Where backslash is not a directory separator, New Bitmap cannot find the file. The constructor comment already notes that a missing file makes the form impossible to construct, and the same failure hits the view-switching handler. The same pattern repeats in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, Leg_Raises and the other exercise forms, so all of them need the same fix.

Path.Combine would be the tidier choice, but the lowest-risk edit is to swap the literal backslash for a forward slash. Windows path APIs accept forward slashes as well, so this keeps the code's existing concatenation style and should load on both kinds of system. I leave the locations, the fw1/fw2 widths, the StartAnimation arguments and the viewcounter flipping alone. A test should build each form with the GIFs placed beside the executable, then click the view toggle twice. It should check that both bitmaps load and that viewcounter goes 0→1→0.